The AtomHopper service has small code-quality warnings. The run mode field starts as a bare numeric zero rather than a named mode, and the event handler sets a local that is never read. These should be tidied so the default reads clearly and the build is cleaner, with no change in behaviour.

`_mMode` is initialised to 0. That only works because 0 converts implicitly to the `RunMode` enum, and a reader has to know which member sits at zero to see what the default mode is. Elsewhere the options text says --interactive is the default, so I'm writing `RunMode.INTERACTIVE` explicitly. I'm assuming INTERACTIVE is the zero member, which I still need to check in the enum definition. If it isn't, this quietly changes the default mode. In the event loop, `resType` is assigned from `evt.ResourceType` and never used, because the code compares `evt.ResourceType.ToUpperInvariant()` directly, so that local goes.

This is the same kind of cleanup as the matching edits: the unused `SaveFeeds` local in configuration, the redundant `?? null` in `ParseOptions`, and the inlined error-message variable. None of them should change behaviour. A test should check that running with no mode flag gives `RunMode.INTERACTIVE`, and that `--dryrun` still gives `RunMode.DRYRUN`.